When the serial port is closed and reopened, a read callback left over from the previous opening can still believe it belongs to the current connection. It then processes stale data or restarts reading wrongly. Each callback should act only if it belongs to the opening it was started on.

Today the read callback decides whether it still belongs to the live connection with sameOpening, which checks _shouldRx, _serialPort.IsOpen, and whether the captured stream equals _serialPort.BaseStream. That last comparison reads BaseStream at callback time. Asking the port for its BaseStream after a close or a reopen is probably not reliable: it may throw while the port is closed, or it may not give a stable identity to compare against. An old callback could then misjudge which opening it belongs to.

I'll record the stream in a new nullable field, _rxStream, right after Open() and before StartReadSerialData(). sameOpening then compares the captured stream against that field and drops the IsOpen check. A new opening replaces the field, so old callbacks fail the check. This is simpler than adding a generation counter. I still need to check whether Close should clear _rxStream. A test should close and reopen the port while a read is pending and confirm the old callback neither delivers data nor restarts reading.